The peak-binning routine names its per-bin sample count `nFirstMaxNdx`, which reads like an index into the maxima rather than a bin width. This makes the start/end arithmetic hard to follow next to the comment explaining it. The zig-zag generator also computes its flip flag with a convoluted ternary. I want both spots to read clearly, with no change in behaviour.

In the binning loop, `nFirstMaxNdx` is computed as `data.Length / nBins`. It is used only as a width: each bin starts at `nMaxNdx * nFirstMaxNdx` and ends at the next multiple. The exception is the last bin, which runs to `data.Length` and so picks up the remainder. The comment above already talks about each bin spanning `data.Length / nBins` samples, so I rename the variable to `nBinSize` to match. I leave the start/end expressions as they are apart from the name. The last-bin rule stays intact, so the 103-samples-in-4-bins case still yields starts at 0, 25, 50, 75. The static `_arrMaxs` and `_arrMaxNdx` buffers and their sharing caveat are untouched.

In the zig-zag loop, `i % 2 == 0 ? false : true` is just `i % 2 != 0`. For non-negative `i` this gives the same value, so odd indices still flip. Both edits are pure readability, so no other code needs to change for them. An existing or simple test should pin the bin boundaries, including the remainder going to the final bin. It should also confirm that odd-indexed points alternate sides exactly as before.